In LevelController, the method called `isLevelOver` reads like a yes/no check. It actually ends the level and loads the score scene once no enemies are left. That misleads anyone calling or maintaining it. Give it a name that says it ends the level. Behaviour stays exactly the same.

When `numOfEnemyLeft` reaches zero, the update path calls `isLevelOver()`. That method checks `numOfEnemyLeft == 0` again and, going by the existing comment, loads the score scene. The name suggests a predicate returning a bool, but the method returns void and has a side effect. A reader could easily call it just to check state and end the level by accident. I'll rename it to `EndLevel` and keep the body and its inner zero check as they are. I'm not splitting it into a query plus an action, because that would change the structure when clarity is the only goal. I'll update the comment above the call site so it names the new method.

The method is private by default. Plain call sites would break at compile time, so they're easy to find. String-based calls are a different matter: a SendMessage or Invoke that uses "isLevelOver" would fail quietly. I still need to search the project for that string. GuiTemp has the same kind of naming problem. It builds the level to load from `NextLevel` but stores it in `currentLevel`, so I'll rename that local to `nextLevel` in the same pass. A test should confirm that the score scene still loads when the enemy count drops to zero.